The API client decides whether a failed request was a network failure the same way in seven places. The GET, POST, PUT, multipart, bytes, file and DELETE paths each repeat one long type test against HttpRequestException, TaskCanceledException and SocketException. If someone changes what counts as "no connection" in one place, the others can silently drift apart, and offline handling then behaves differently depending on the verb. I want a single definition of a network failure that every request path uses. Behaviour should stay exactly as it is today.

Every request method in the client wraps its call in a catch-all. In each one it sets LastFailureWasNetwork from an inline pattern: the exception is HttpRequestException, TaskCanceledException or System.Net.Sockets.SocketException. It then passes that flag to CrashLog.WriteApiFailure with a verb label and returns a default value. The GET path leaves LastError alone. The others set LastError to the exception message first. The pattern is identical in all seven catch blocks, so this is duplication, not a bug. Today nothing keeps the copies in step, and callers probably read LastFailureWasNetwork to tell "offline" apart from "the server answered badly".

I'll pull the expression into one private static method that takes the exception and returns the bool. It will have a short doc comment: the request failed for want of a connection, not because of an answer. Keeping it static and private fits, because it reads no instance state and nothing outside the client needs it. I'm leaving the rest of each catch block as it is. That includes the differing LastError handling, the verb strings in the log call and the differing return values, which include (null, null) for the file path and false for DELETE. Folding the whole catch body into a shared handler is tempting. But the return types differ and GET deliberately skips LastError, so a shared handler would need generics or callbacks, and that would cost more clarity than it saves.

On edge cases, the classification must not change. TaskCanceledException still counts as a network failure, which covers HttpClient timeouts, and also covers caller-initiated cancellation just as before. A SocketException that arrives wrapped inside an HttpRequestException is still caught by the outer type. Nothing inspects inner exceptions, and I'm not adding that now. Any other exception still reads as non-network. One thing still needs a look: whether any other file in the project repeats the same three-type test. The helper is private, so those places would not benefit unless the method were widened.

A test could throw each of the three types plus an unrelated one, such as InvalidOperationException or a JSON error, through a stub handler. It would check that LastFailureWasNetwork is true, true, true and false for every verb, and that the return values and LastError behaviour match what they were before.